The extension-info query test for the 学历 table relies on whatever rows the test database already holds, and it only checks a "共1条" count string. That makes it fragile and weak. The test should set up its own data and show that only the matching person appears, not the others.

Right now ExtensionInfoQueryFindsThePeopleWhoseRowsMatch logs on, opens SimpleExtInfoQuery.aspx for ExtTable=学历, and posts a query for Input0 = 本科. It then follows the window.open target and asserts "共1条" and 张三. Nothing in the test puts a 本科 row into ext_学历, so it passes only if seed data happens to contain exactly one such row. The count string also breaks as soon as any other test or fixture adds rows. It never proves that the filter excludes anyone either.

I will insert two rows in the test itself. Employee 1 gets 本科 and employee 2 gets 硕士, both dated 2000-01-01 to 9999-12-31. Then I assert that 张三 is present and 李四 is absent, which is a real positive-and-negative check of the filter. I drop the "共1条" count because other data may exist. A try/finally removes exactly the rows I added, matching on emp_id and xl with limit 1 so any pre-existing identical rows survive. This assumes ids 1 and 2 map to 张三 and 李四, which probably still needs checking against the fixtures.